The routine that turns a two-character hex string into a single byte keeps each character's code in a local variable named `sublength`. The name suggests a length, not the character being decoded, which makes this conversion code misleading to read and review. The variable should get a name that says what it holds: the current hex character. The accepted input ranges, the digit arithmetic, the early `false` return for invalid characters and the resulting byte value must all stay exactly as they are now.

Right now the conversion takes `value[0]` into an int called `sublength`. It checks whether that value lies in the digit range, the lowercase a–f range or the uppercase A–F range. It subtracts the matching calculation constant and shifts by `BIT_SIZE` to form the high nibble. If no range matches, it returns false. It then reuses the same variable for `value[1]`, checks the same ranges, and ORs the low nibble into `result`. The logic is fine. The trouble is that `sublength` reads like a length or a substring count, and someone working through this code would reasonably go looking for a length that isn't there.

I'll rename the local to `hexChar` and keep the single reused variable for both characters. Splitting it into two variables, or pulling the three-way range check into a helper, would remove the repetition the code clearly invites. That belongs in a separate step, though, and this change should stay a pure rename so reviewers can confirm nothing else moved. The constant names `RAJE_CHARACTER_A`, `RAGE_CHARACTER_F` and `RAJE_CALCULATION_VALUE` are also odd and inconsistently spelled. They are probably shared beyond this method, so I'll leave them alone and not widen the change.

Every comparison, subtraction, shift and cast has to stay identical, including the `(byte)` casts and the `|=` for the low nibble. The variable is local, so no callers are affected. Other places that may use a similarly named variable for hex decoding still need a look so the naming stays consistent, but that is a separate check.

A test should pin down the behaviour as it stands. It should cover digit, lowercase and uppercase inputs in both positions, such as "0F", "a9" and "Ff" producing the expected byte. It should confirm that a non-hex character in either the first or second position makes the method return false. Finally, it should check the boundary characters at each end of every range.